In the bomb's movement code, the local variables `dY` and `dX` read as deltas, but they hold the bomb's absolute next position. That misleads anyone adjusting the movement or the ground clamp. They should be renamed so the code says what it computes. Behaviour must stay exactly the same.

In BombScript's update, `dY` is the current y plus `Time.deltaTime * YState * bombSpeed`. `dX` is the current x minus `Time.deltaTime * XState * bombSpeed`. Both values go straight into the new Vector3 given to `transform.position`. They are full coordinates, not offsets. The ground clamp compares `dY` to an absolute height (the bomb's collider size plus the ground's collider size plus the ground's y). So the "d" prefix invites a misreading. Someone might add it to the position a second time, or clamp a delta against a world height. I am renaming them `newY` and `newX` to match their role. Renaming them `posX`/`posY` would also work, but "new" marks them as the coming frame's target.

This is a pure rename local to the method. Every use is the assignment, the clamp comparison and assignment, and the Vector3 build, so all of them have to change together. The comment about XState and the left-moving subtraction stays accurate. Nothing else changes: the arithmetic, the clamp and the Slerp rotation stay the same. A check only needs to show that the bomb's path and its ground clamping match the current behaviour.